Calling Set_Appserver again on a KSoInteb instance leaves the previous WCF channel open, so connections pile up each time the server is reconfigured. The old channel should be shut down before the new one is used. This holds even when the old session has already dropped, and login must still work afterwards.

Right now Set_Appserver stores valueA and valueB, builds a ServiceWrapper<IKSoIntebWCF> and overwrites com with its Channel. The previous channel is never closed, and the summary comment even says so. Every reconfiguration therefore leaks an open client channel along with its underlying connection. Before replacing com I'll close the existing one through IClientChannel when com is not null. Close can throw if the channel is faulted, which is what happens after a dropped session. In that case I'll fall back to Abort so the channel is still torn down and the exception doesn't escape Set_Appserver. The doc comment needs rewriting to describe this.

The first call still sees com as null and skips the cleanup. The test should grab the old channel from the private com field by reflection and call Set_Appserver a second time. It should then assert that the old channel's State is CommunicationState.Closed and that ProgramLogin still returns 0 on the new channel.